Enumerating a send command more than once produces different bytes each time: the size and header-size fields come out in one byte order on the first pass and in the opposite order on the next. Enumeration should be repeatable and leave the command's data unchanged, so that retries or logging do not corrupt what is sent.

GetEnumerator yields the command's bytes: Tamanho reversed, then Numero, Tipo, Codigo, then TamanhoCabecalho reversed. The reversal is done with Array.Reverse directly on the Tamanho and TamanhoCabecalho arrays, so every enumeration flips the stored fields in place. The first pass yields the intended order, and the second pass flips them back and yields the original order. Any caller that iterates twice, such as one that logs and then sends, or retries a send, gets inconsistent output, and the object's own fields are left mutated.

The fix is to clone each array into a local, reverse the copy, and yield from it. I considered reversing the arrays once when they are set. I chose not to, because other code may read Tamanho and TamanhoCabecalho in their original order. Cloning costs a few bytes per call and leaves the fields untouched. A test should enumerate the same command twice and assert both sequences are identical and that Tamanho and TamanhoCabecalho keep their original contents.